Each ZipHelper.ZipFile overload leaves an extra empty file next to the archive it writes. Zipping bytes as "a", "txt" into a folder produces a.zip plus an empty a.txt, and the file-list overload with no extension leaves an empty file named after the archive. Callers only want the archive. Separately, when a file in the list has characters like parentheses in its name (for example "sub\b(1).txt" with a base path), it should still end up in the archive under its relative folder ("sub/b(1).txt"). Only the archives should remain in the target folder.

All three ZipFile overloads, the byte-array one, the text-with-encoding one and the file-list one, open File.Create(fullPath + fileNameWithExt) in an outer using block and never write to that stream. The actual work happens inside it: an Ionic.Zip.ZipFile gets its entries and is saved to fullPath + fileName + ZipHelper.GZipExtension, or to Path.Combine(fullPath, fileName) after the extension is appended in the list overload. The method then returns that path. The stream is disposed on return, so the caller gets an empty file with the entry's name sitting beside the archive.

That outer File.Create has no purpose. The archive is written by zip.Save, and the entry content comes from byteArray, from text and encoding, or from the listed paths. Nothing reads the created file. So the fix is to drop the outer using and leave the MemoryStream and ZipFile blocks exactly as they are, one level shallower. The entry names, save paths and return values stay the same. I'm not changing how archives are named or saved. Callers probably depend on the returned path.

There is a worse edge case than clutter. In the list overload, if fullPath + fileNameWithExt happens to be one of the paths in fileList, File.Create truncates that input to zero bytes before zip.AddFile reads it. When fileExtension is empty, fileNameWithExt is probably just fileName, so the stray file has no extension at all. Removing the create removes both problems.

The second issue is in the helper that computes a file's folder relative to basePath. It takes the relative path from ZipHelper.GetRelativePath, gets the file's name through FileInfo, and builds a Regex from a backslash, the raw file name and an end anchor to strip the name off the path. The file name is used as a pattern without escaping. For "b(1).txt" the parentheses become a group matching "1", so the pattern never matches the literal "\b(1).txt". The path then equals newPath and falls into the branch after that check. That branch probably does not produce "sub", so the entry lands in the wrong folder or gets the wrong name. Dots also act as wildcards today, which is mostly harmless but still wrong. Wrapping the name in Regex.Escape makes the match literal. I could rewrite this with string methods, but escaping is the smallest change and keeps the existing fallback branch intact.

Other overloads or callers may pass file names with special characters too. It is worth checking whether any other place in this class builds a pattern from a file name the same way.

The test should call all three overloads into a fresh temp directory. The byte-array call should be ("a", "txt"), the text call ("b", "txt"), and the list call ("c", empty extension) with a basePath and a file at sub\b(1).txt, where the input file sits in a subfolder so it doesn't count. It should assert that the directory's top-level files are exactly a.zip, b.zip and c.zip, compared ordinally. It should also open c.zip and assert that its single entry's FileName is "sub/b(1).txt". That pins down both the missing stray files and the escaped regex.